The ListMaster form keeps its own copies of the list-filling loop and the parameterised-command setup, while the shared module and the User form already do the same things. The duplicates should go. The master lists and their add/delete actions should work exactly as before, with the logic kept in one shared place.

Right now ListMaster.FillList opens Conn itself, runs "select column from table" through its own OleDbCommand, and clears and refills lstNames.Items, with its own error message and close. The shared FillList in Module1 already does this, but it only accepts a ComboBox, so it can't fill a ListBox. Execute also builds its one-parameter command inline, and User has a private Command helper that does the same job. I will change the shared FillList to take an IList of items rather than a ComboBox. Both ComboBox and ListBox item collections can go through that, and ListMaster can pass lstNames.Items. I will also move Command into Module1 so Execute and User share it.

A small difference: the old local version called Conn.Open outside its Try, and the shared one opens inside the Try. The shared version also runs the query through Command with no values, which should behave like a plain command. Every existing FillList caller (User, PaySlipRe, SalAdvRep, UserReport) has to pass .Items from now on. A test should check that the master list shows the table's rows and still refreshes after an add or delete, and that the combos still fill.